The shop screen shows its items but none of them work. Nothing marks an item as locked until the player reaches the required arcade or space level, or the required prize-line trade-in level. Costs and descriptions never appear, and tapping buy does nothing. Coin purchases should check the player's balance, spend the coins, record the purchase and apply the item's effect. Store items should open the platform purchase. One-time items should disappear once bought. Locked items need a visible, pulsing lock, and buy buttons should react to a press. Until this works, the shop cannot sell anything.

Every method on ShopItem is an empty body right now: init, set_item_purchased, shop_open_set_up, set_level_item_unlocks, set_currency_cost, invoke_method, turn_on, OnEnable, SetActive, the trade-in callback and the tap handler. The serialized fields are already there: the locked icon, buy button, cost and description text meshes, unlock levels, cost, product ids, and the target object and method. So the scene builds, but it has no behaviour. ShopItemUnlocked is being filled in alongside, and it already calls GetComponent<ShopItem>().set_item_purchased and turn_on. ShopItem therefore has to do its part for frame groups to work.

In init I fetch the TextMesh under the locked icon, including inactive children, because the icon may start hidden. I write the unlock level into it and set the icon sprite from level_manager.get_arcade_sprite_name_for_level. If m_trade_in_level_item_unlocks is above zero, the item starts trade-in locked. Its text changes to the prize-line wording plus that level, and I register check_for_unlock_on_trade_in on the collection set, so a trade-in raises the lock live. A storekit button shows no coin cost. The description joins m_item_description with newlines. The ordering with ShopItemUnlocked matters. I set controlIsEnabled and m_purchased from the saved state before calling unlocked_item.init. That call may then mark the default item purchased through set_item_purchased, which also writes to Player.

Locking is worked out in one place, shop_open_set_up. An item is locked if the player level is below m_level_item_unlocks or if it is trade-in locked. A locked item shows the icon and hides the buy button. A purchased item that unlocks once is hidden. OnEnable passes in the space level when the player uses premium machines and the arcade level otherwise. The trade-in callback, set_level_item_unlocks and a purchase all route through OnEnable, so the visual state comes from a single path. SetActive splits the behaviour. An item with ShopItemUnlocked must stay visible so the player can still toggle it, so only its buy button goes. Plain items deactivate the whole object.

I make the locked icon pulse with a coroutine that ping-pongs the alpha while either lock holds, then resets the colour to white. To avoid stacking coroutines on each refresh, a flag guards the start. Unity kills coroutines when the object is disabled without running their tail, so OnDisable has to clear the flag. Otherwise an item hidden mid-pulse would never pulse again.

invoke_method returns early for locked items and for purchased one-time items. Storekit items call IAPGeneric.purchaseProduct with the iPhone or Android id chosen at compile time, and the store flow finishes elsewhere. For coin items, if the player cannot afford it, I log and stop. Otherwise I subtract the cost, mark the item purchased, and either let ShopItemUnlocked toggle it into its group or call turn_on directly. turn_on sends m_method_to_invoke to the target with the consumable count. The tap handler scales the buy button down on PRESS and restores it on any other event except NO_CHANGE and DRAG, so dragging the list keeps it shrunk.

Tests should pin down several cases. Lock state should follow the level comparison in both premium and arcade modes. A trade-in callback at or above the required level should clear the lock. A purchase with too little currency should leave the balance and purchased flag untouched. A successful buy should deduct exactly the cost and persist through Player.set_shop_item_unlocked. One-time items should hide afterwards, while group items keep their toggle. Disabling an item during the pulse and re-enabling it should restart the fade.